The tests for the device-manager bindings cover only a small part of what the vendor service offers. Today they check the dock type, serial ports, asset number, touch profile and caps lock. They leave out device identity and status: IMEI, internal temperature and touchscreen state. They also leave out keypad backlight, power mode, whether the peripheral manager is ready, clearing every key remap at once, and wakeup keys that bring the device out of sleep. These paths need to be exercised against the fake OS device so that regressions in the bindings show up. Otherwise these features could break silently.

The current DeviceInfoAndSettings test seeds OSDevice with a dock type and serial ports and creates a DeviceManager. It sets the asset number and touch profile, sets misc.CapsLockStatus to 1 and reads it back, and then checks the PeripheralManager's dock type and serial port info. The keyboard test covers remapping a single key to an activity and clearing that one remap. Nothing checks the read-only device properties, the other misc settings, peripheral readiness, bulk remap clearing or wakeup keys. A wrong method name or a wrong return conversion in any of those bindings would go unnoticed.

I'll extend the existing test rather than write a separate one per property, because the setup is already there. First I seed OSDevice.Imei, InternalTemperature and Touchscreen, then assert that device.IMEI, device.InternalTemperature and device.TouchscreenStatus return the same values. For the misc manager I'll set caps lock, keypad backlight and power mode in one tuple. Then I assert twice: once against OSDevice, to prove the writes reached the service, and once against the manager's getters, to prove the reads come back. The single caps-lock assertion doesn't tell a write failure from a read failure. I'll also assert peripherals.IsReady before querying the dock type.

For the keyboard I'll add a separate test. It checks that SupportKeyInfo reports 4 keys, makes two remaps of different kinds (key to key and key to activity), calls ClearAllKeyRemaps, and asserts that KeyRemappedInfo is empty. Then it enables wakeup on key 59 and puts the fake device to sleep. It pins down three things. A key that isn't a wakeup key (2) returns null while the device is asleep. Pressing 59 produces "F1" and wakes the device. After waking, key 2 produces "1" again, which also shows the earlier remap on key 2 is really gone. The tuple assertion depends on the elements being evaluated left to right, so the wake happens before Asleep is read.

The fake OSDevice probably needs the new properties (Imei, InternalTemperature, Touchscreen, KeypadBacklight, PowerMode, Asleep). It also needs to handle wakeup keys in Press. The fake service stub in Bind probably needs matching implementations, including the bulk clear, and the binding side needs a look to confirm those members exist.